The Word add-in's ribbon does not build or load as it stands. The two halves of `SmartOfficeRibbon` disagree: the hand-written half is a plain, non-partial class, while the designer half is partial. The controls that the designer's setup code assigns and wires up are never declared, and nothing runs that setup code. Add-in code also has no typed way to reach the ribbon instance. The project should compile, the SmartOffice and review tabs should appear with all their groups and buttons working, and the rest of the add-in should be able to get at the ribbon.

The designer half of the ribbon declares `partial class SmartOfficeRibbon : EVLENO.BaseWordAddIn.BaseSmartRibbon` and holds a long `InitializeComponent` that builds the `SmartOfficeTab` and `SmartOfficeReviewTab` tabs, groups such as `grpTFS`, `grpTemplateAuthoring`, `grpDocumentAuthoring` and `grpAssistReview`, and their buttons and menus. It ends with the usual `PerformLayout`/`ResumeLayout` calls. That file contains no constructor, so nothing calls `InitializeComponent`. It has no `components` container and no field declarations for any of the controls it assigns. The hand-written half is declared `public class SmartOfficeRibbon : BaseSmartRibbon` without `partial`, so the compiler rejects the pair before the missing fields even come up.

The cause is that the designer file is incomplete. A VSTO designer file normally carries the `components` field, the constructor, the control fields and the `ThisRibbonCollection` accessor. Without those, nothing assigned in `InitializeComponent` resolves, and the ribbon is never built at runtime.

I'll complete the designer file in the standard VSTO shape rather than moving the declarations into the hand-written file. This keeps generated members together, so the designer can regenerate them later without clobbering handlers. I'll add a `components` field set to null. I'll add a constructor that passes `Globals.Factory.GetRibbonFactory()` to the base and then calls `InitializeComponent`. That relies on `BaseSmartRibbon` exposing a constructor that takes a ribbon factory and forwards it, and I still need to confirm it does. I also need to find where `components` is disposed, whether in the base class or elsewhere, so the field isn't left dangling or declared twice.

Every control gets an `internal` field of the exact Office Tools type used in `InitializeComponent`. `internal` matches the VSTO convention and lets add-in code outside the class touch the controls. Names have to match character for character, including the capitalised `BtnReadDocument` and the lone `separator4`. The types must match too, for example `RibbonSplitButton` for `btnPublish`, `btnRefresh` and `splitBtnShowProcessTemplate`, and `RibbonToggleButton` for `btnSmartPanel`. I need to make sure the hand-written half doesn't already declare any of these, or the build will fail with duplicates. I'll also add a `ThisRibbonCollection` partial with a `SmartOfficeRibbon` property that returns `GetRibbon<SmartOfficeRibbon>()`, so callers can go through `Globals.Ribbons`.

Other files have to move with this. The hand-written class becomes `public partial class SmartOfficeRibbon`, and its stale `SmartOffice.Command` usings go. Once the project compiles, some names become ambiguous, so I'll pin them with aliases: `ConnectionState` to `SmartOffice.TFSLibrary`, `ContentControl` to the Word interop type, and `Utility` to `EVLENO.Utility`. I'll drop the old `Group` alias and clear out other dead usings, such as the ApplicationInsights ones, so the build is clean. `HighLightNode` checks `control is SmartImage`; it should check `PictureContentControl` instead. Several `Marshal.ReleaseComObject` calls get an `IsComObject` guard so they aren't handed objects that aren't COM wrappers.

For verification, the project must build. When Word starts, both tabs must show with all their groups. `Globals.Ribbons.SmartOfficeRibbon` must return a non-null instance. A sample of buttons from each group, such as publish, refresh, validate and feedback, must reach their click handlers. That last check shows the field names line up with the event wiring in `InitializeComponent` and the hand-written handlers.